Quest buy costs and weapon costs keep climbing every time the related user stats change, even when the stat goes back down or stays proportionally the same. Quest buy cost compounds on top of its previous value instead of being recomputed from the base data. Weapon BigCost gets multiplied by the full new stat each time it changes instead of being adjusted relative to the previous stat. Costs should track the current stats rather than accumulate, so the in-game economy stays correct.

ReSetQuestStat restores each quest's FirstGold from QwestOriginDic and then calls SetQuestData. There FirstGold is rescaled by GoldUp, GoldUpgrade and UserStat[5], and SetQuestUpCost(i + 1) compounds the buy cost from the current BuyCost. BuyCost is never restored from QwestOriginDic, so every reset compounds on an already-compounded value. The fix is to restore BuyCost next to FirstGold in the same reset loop. That way SetQuestData always starts from base values, and I update the comment above SetQuestUpCost to say so. A test should call the reset twice with the same stats and check that BuyCost comes out identical both times.

SetWeaponList has a related problem. When UserStat[10] differs from OldStat, it multiplies every info entry's BigCost by UserStat[10], even though BigCost already carries the scaling from OldStat. Going from 2 to 3 therefore gives a total scale of 6 instead of 3. These entries have no origin copy to restore from, so I rescale by the ratio UserStat[10] / OldStat and compute it once before the loops. I fix the comment there too.

OldStat might be zero at startup, and dividing by it would throw. In that case I fall back to multiplying by the raw stat, which matches the current behaviour for a first application. If UserStat[10] itself becomes zero, every cost is wiped to zero and can't be recovered by later ratios. That case probably still needs a look. A test should step the stat from 1 to 2 to 3 and back to 1, then check that BigCost returns to its base value.